The field containers in ru.az.Terminal.Container wrap many assignments and return values in parentheses that do nothing, for example around getData() results and new TableRow.LayoutParams(...). This is noise that makes the layout and setup code harder to read. The wanted result is the same code without the extra parentheses and with behaviour left exactly as it is.

In the number field's setup, the assignments to field.MaxScale, field.Text and field.LayoutParameters each wrap their right-hand side in a pair of parentheses that changes nothing. It looks like a habit carried over from setter-call syntax. The same pattern appears across the other containers in the namespace: label text, scroll labels, the date field and a list's "0" return value. I'll strip them everywhere so the setup code reads as plain property assignments.

This is purely syntactic. Removing parentheses around a whole expression can't change evaluation order or types, so MaxScale still only gets set when getMaxScale() is greater than zero. Text and NumberValue still come from getData() under the null check, and the layout weights stay at 9, 3 and 10. I won't touch RefNumber.ParseInvariant or its comma-separator caveat, since that is a separate behaviour question. No new test is needed beyond confirming the build succeeds and the existing field rendering behaves the same.